The solution does not compile. Several panels implement IHasToolSet, but their UpdateMyToolset methods are not tied to the interface member. One test routine also refers to vdXProperty through a VectorDraw namespace that does not resolve. The build needs to succeed again without changing the existing behaviour.

This class defines UpdateMyToolset, which forwards to ToolSet.UpdateToolState and then acts on the state. Nothing marks it as the implementation of IHasToolSet.UpdateMyToolset. In VB a public method with the right name is not enough, so the compiler reports the interface member as unimplemented. The sibling panels have the same gap, or point their Implements clause at UpdateToolState. All of them need an explicit Implements IHasToolSet.UpdateMyToolset. Their event declarations also need to use the interface's delegate types, so the signatures cannot drift apart again.

The IFC test routine builds a vdXProperty as VectorDraw.Professional.vdObjects.vdXProperty. That is probably the wrong namespace, and it breaks compilation. I'll qualify it as vdPrimaries.vdXProperty, assuming that is where the type lives, and leave the property name and value as they are. None of this changes runtime behaviour. A clean build, plus a check that tool-state changes still reach each panel through the interface, should pin it down.